If the configured current user for a game is not in the user list, no user is selected. Clicking Load User then crashes instead of doing nothing. Load User should be a harmless no-op with nothing selected, and it must not disturb any save files.

Right now btnLoadUser_Click compares txtUserLoaded.Text with lstUsers.SelectedItem.ToString() without checking anything first. With no selection, SelectedItem is null and the click throws. lstUsers_SelectedIndexChanged dereferences SelectedItem the same way. lstGames_SelectedIndexChanged avoids the problem only because a bare catch swallows every exception, including the null it hits when Items.Clear fires it. That hides real failures too. I'll return early from btnLoadUser_Click when nothing is selected, and treat a null selection in the users handler as a reason to disable the button. In the games handler I'll check for null up front and keep the catch for every exception, but have it report them with a "Couldn't load the game!" message. Making the catch wider would only hide more.

The test builds on the existing refusal case, now renamed. I set the Doom config's CurrentUser to "carol", who is not in the list, reopen FormMain, select Doom, and click Load User. It should assert that no further message appears and that alice.sav still exists.